Several places in the background-worker utility, plus the one-time initialization in another class, guard `_abortLocker` or `_locker` with a hand-written pattern: a `lockTaken` flag, a temporary `obj`, `Monitor.Enter` inside a try, and a conditional `Monitor.Exit` in finally. That is what the compiler generates for a `lock` statement, spelled out by hand. It is verbose, hard to read, and easy to copy wrong in the next edit. Rewrite these sections in the idiomatic form so the wait/pulse logic stands out. Behaviour should not change, including the skip-wait path when Abort is called from the worker thread.

Today each of the three waiting methods checks `IsBusy`. It then declares `lockTaken` and `obj` and calls `Monitor.Enter(obj = this._abortLocker, ref lockTaken)` inside a try. If the current thread is not `_thread`, it loops on `Monitor.Wait(_abortLocker)` while `IsBusy`, and the finally releases the lock only if it was taken. In Run, after the work finishes, the same scaffolding wraps a single `Monitor.PulseAll(_abortLocker)` call. The initialization block in the other file does double-checked setup of `_control` and `_isInitialized` under `_locker` in the same way. None of this scaffolding does anything a C# `lock` statement doesn't already do: `lock` expands to the identical Enter-with-flag and conditional Exit. So the extra lines are noise that hides the real logic: the thread-equality check, the wait loop, and the pulse.

I'll replace each block with `lock (this._abortLocker)` or `lock (_locker)` and keep the bodies untouched. That means the `Thread.CurrentThread.Equals(this._thread)` check stays inside the lock, the `while (this.IsBusy)` loop around `Monitor.Wait` stays, and the comments about skipping the wait from inside DoWork and about rechecking after a pulse stay too. I considered collapsing the three near-identical wait methods into one helper. I'm keeping this a pure mechanical rewrite so it stays obviously equivalent.

The semantics I care about carry over unchanged. `Monitor.Wait` and `PulseAll` still require the lock to be held, and `lock` holds it for the whole body, so they behave as before. If an exception or thread abort occurs, `lock` releases only when the lock was acquired, which is the same guarantee as the manual flag. The outer unlocked `IsBusy` and `_isInitialized` checks remain as fast paths, so their racy-read character is as it was. The lock object is evaluated once either way. I should search the project for any other copies of this pattern and convert them too, so the style stays consistent.

Tests should pin down a few things. Abort or wait called from another thread blocks until Run clears `IsBusy` and pulses. Calling it from inside DoWork returns immediately rather than deadlocking. Calling it when not busy returns at once. Concurrent first access to the initialization runs the abstract getters only once.